The workbench window's periodic refresh copies the full list of open browser windows into a new list on every pass, even when nothing has changed. It should reuse the collection the window manager already exposes, avoiding a needless allocation on each refresh.

Refresh currently calls ToList on BrowserWindowManager.Shared.Windows on every pass, to compare the copy against _shownWindows through WorkbenchViewData.SameWindows and store it in _shownWindows when they differ or force is set. Most passes find the same windows, so the copy is usually thrown away. I plan to keep the Windows value as it is and widen _shownWindows from List to IReadOnlyList. That keeps the field read-only in intent and accepts whatever Windows returns, probably an IReadOnlyList. Since no other file changes, SameWindows probably already takes read-only lists, but I still need to check its signature and anything else that reads _shownWindows.

The main risk is aliasing. If Windows hands out the manager's live, mutable list instead of a fresh snapshot, _shownWindows would point at that same list. A later SameWindows call would then compare the list with itself and miss changes. So I need to confirm that Windows returns a new snapshot each time, or an immutable one. A test should open or close a window between two Refresh(false) calls and check that the workbench's window panel updates.